The eat-gameplay script writes float values as casts of double literals, such as (float)(0.06) for the mana gain and (float)1.0 for the ragdoll destroy delays. This is noisy and inconsistent with the rest of the cleanup. The float literals should be written directly, with gameplay unchanged.

Today, while the eating animation plays and the player's StatusC mana is at or below 100, the script adds (float)(0.06) to mana. Both ragdolDestroy and ragdolDestroy1 wait for WaitForSeconds((float)1.0) before destroying the ragdoll. Each of these writes a double literal and then casts it to float. The result is a compile-time constant either way, so the casts add clutter and nothing else. Writing 0.06f and 1.0f says the same thing more plainly and matches how the other scripts in this tidy-up write floats, such as .8f in gameplay.

I am keeping the values and conditions exactly as they are. The mana <= 100 check stays, along with the 1.0 second delays and the order of Destroy and the flag resets. Changing those would be a behaviour change and does not belong in this cleanup. Nothing else in the file needs to change. A test would only need to confirm that mana still grows by 0.06 per eating tick and that each ragdoll is destroyed after one second.